In the Dual Language Assistant task pane, a user can give the table tool its own hot key with the Modify Hot Key button, and the key is saved to their Default profile. Pressing that key straight after saving it should run the table tool on the active document. A hot key that does nothing until some later reload makes the setting look broken, and users may give up on it. The key should work as soon as it is saved. A regression test should hold this in place without leaving the key behind in the user's profile.

The pane's Modify Hot Key button opens a SetHotKeySimpleDlg and stores the chosen key as the table tool's hot key in the Default profile. The shortcut still has to take effect at once. My guess is that the add-in reads and registers shortcuts only at load time, so a key saved later is not live yet. I still need to check exactly where registration happens and hook the save path into it. That part lives in other files. Here I am writing the test that proves it end to end.

The test starts a real AddinModule against a document holding "One.\rTwo.". It opens the pane through the ribbon button whose caption is Tool_DualLanguageAssistant_Title_Short, then gets the live WordDualLanguageAssistantTaskPane from the matching task-pane collection item. The hot-key dialog is modal, so a WinForms timer polls OpenForms. When it finds a SetHotKeySimpleDlg it sets HotKey to Ctrl+Alt+T and closes the dialog with OK. Two buttons carry the Modify Hot Key text, and the table tool's is the first, so the test clicks the first one. I need to find that button inside the pane. ConfigurationDlgTests already has a recursive Descendants helper, so I make it internal and reuse it rather than copy it.

The test then asserts two things. PressShortcut("Ctrl+Alt+T") must return true. The first table in the document must also have 2 rows, which shows the tool really ran on the two paragraphs and did more than swallow the key. The key persists in the user's Default profile, so it would leak into later tests and into the real profile. In a finally block I reset pane.SettingsControl.TableToolHotKey to HotKey.Empty, call SaveDefaultProfile, and shut the module down. The reset is guarded on the pane being non-null, because opening the pane may fail before there is anything to clear.